The networking message definitions have no shared type that says which direction a message travels, so code that handles or routes messages cannot tell up messages from down messages except by name or by a hand-kept list. There is also a static warm-up routine that lists every message class and the command enums to prepare the MessagePack serializer in advance. Nothing keeps that list complete when messages are added or renamed. Messages should be classifiable by direction through the type system, and the hand-maintained warm-up list should go.

Right now the messages file declares the UP and DOWN message classes as plain, unrelated types. Alongside them sits `PrepareMessageTypes.Prepare()`, which calls `MessagePackSerializer.PrepareType<T>()` on a fixed set. That set holds the up messages (`UpdateUpMsg`, `AuthUpMsg`, `UnsubscribeUpMsg` and the others), the down messages, and the `AllowedExceptions`, `UpCommandType` and `DownCommandType` enums. Every new message has to be added to that list by hand. Messages and command types are already being reshaped in other files, for example the unsubscribe command value, so the list is exactly the kind of thing that quietly drifts.

I am adding two empty marker interfaces, one for up messages and one for down messages, at the top of the namespace. Direction then becomes part of the type, and generic code can constrain on it or test against it. I am also deleting `PrepareMessageTypes` outright rather than keeping it in sync. Preparation is only a first-use speed-up, so dropping it should not change what gets serialized. I chose not to rebuild the warm-up list from the new interfaces by reflection. That would keep an eager startup cost and a second registration path that nobody needs for correctness.

Follow-ups: every caller of `PrepareMessageTypes.Prepare()` has to be found and removed, or the build breaks. Each existing message class probably needs to implement the matching interface, and which ones already do still needs a look. Tests should check that every up and down message, and the enums, still round-trip through MessagePack without any prior preparation. They should also check that each message class carries exactly one direction marker, and the right one.